Workflow instance actions get logged through the execution data provider, but nothing can read that log back. Callers such as the runtime, admin screens or tests should be able to ask for a workflow instance's logged actions, in the order they were logged. Each entry should carry its action key, arguments, performer, original performer and date, plus the sub-workflow instance its activity instance started, if any, so a run's history can be traced across subflows.

Today the abstract data provider only writes: LogWorkflowInstanceAction forwards to the SQL implementation, which calls spRT_AddWorkflowLogRow and serializes the params arguments. The IWorkflowExecutionDataProvider interface has no read counterpart, so the history exists only in the table. I'm adding GetWorkflowInstanceLog to the interface. The abstract base implements it explicitly and forwards to a protected abstract method, the same way it already handles logging and locking. The SQL class overrides it with a call to a stored procedure, spRT_GetWorkflowLogRows, keyed on @workflowInstanceId. Using a procedure, not inline SQL, fits how the rest of this provider talks to the database. That procedure still has to be written. It must return rows in write order and join in the activity instance's fldSubflowId.

The arguments should be read back with PrimitiveArgumentXmlSerializer, the serializer that probably wrote them. Activity instance ID and subflow ID can both be NULL and so map to nullable longs. I'm materializing into a list before returning, so the reader is disposed and not left open by a lazy enumerator. Any other implementers of the abstract base will need the override. A test should write a few actions, including one with no activity instance and one whose activity started a subflow. It should then check the order, the round-tripped arguments, both performer IDs, the date, and the subflow ID.